The base class for UI commands is mostly empty, so the commands built on it cannot do their job. A command has no way to know which window it acts for. It has no easy route to the current system or its hardware connection. Its bindings collection is null, a plain Refresh leaves it in whatever enabled state it had, and listeners to RunCompleted never hear that a run finished. Commands need all of this so they can be written, enabled, and chained without each one rebuilding the plumbing.

Today the base command keeps a `bindings` field that starts as null, so the `Bindings` getter hands callers null and anything adding to it would probably throw. `Refresh` is virtual but does nothing, so a command that never overrides it keeps whatever `CanExecute` it last had. `OnRunCompleted` is empty, so the `RunCompleted` event exists but is never raised. That matters now because the async command's worker-completed handler calls `OnRunCompleted` and expects listeners such as history or chained UI to hear it. Concrete commands also need context: the register-map find command wants to cast its owner to a `WISCEView` to dock a form.

I'll give the base an `Owner` property that whoever links the command sets, and a `CurrentSystem` property. An explicitly set system wins; otherwise it falls back to `AppEntity.Default.CurrentSystem`. Resolving it on each read, rather than caching it when the command is created, means a command follows the user's system switches. On top of that sit three protected helpers. `Hardware` returns the system's `WMSystem`. `Connected` checks `IsConnected`. `Notify` calls `RaisePropertyChanged` on the system. Each one guards against null, because there may be no current system yet. Note that `AppEntity.Default` can now create the app entity and run device detection on first access, so the fallback has a cost the first time it is read.

The default `Refresh` will set `CanExecute = true`, so a command with no preconditions is enabled, and subclasses override it with real checks. `OnRunCompleted` raises `RunCompleted` if anyone is subscribed. Tests should check four things:
- `Bindings` is non-null on a new command.
- `CurrentSystem` prefers the explicitly set value and otherwise follows the app's current system.
- `Connected` is false when there is no system.
- A finished async run raises `RunCompleted` with the cancelled flag passed through.